The URL-keyed usage cache in ASLClient still has pre-declared out variables and a lambda parameter misleadingly called `dictionary`. I want it tidied to match the cleanup done elsewhere in the client, with identical behaviour, so that it is easier to read and review.

The cache indexer calls TrimOldData, declares an `IAslClientUsage result = null`, and then returns `cache.TryGetValue(url, out result) ? result : null`. TrimOldData selects entries whose `ResponseInfo?.RequestEndTime` is earlier than `newGatherTime`, and it calls the lambda parameter `dictionary` even though each item is a single key/value entry. It then removes those keys one at a time, using a `val` local that is never read. None of this is wrong, but it is noise. The same kind of noise is being cleared across the client: temporaries that are returned at once, the misspelled alias, and misnamed parameters.

I'll use inline `out var result`, rename the parameter to `entry`, and discard the removed value with `out _`. I'm keeping the `?.` comparison exactly as it is. As the existing comment says, entries with no ResponseInfo compare as not older and are kept. The current tests should still pass with no changes: a missing URL returns null, and stale entries are trimmed.